Several of the creature simulation scripts carry clumsy leftovers: throwaway local copies of fields used once, casts to types the values already have, and explicit null assignments just before real ones. In the fitness script, the random pick of a target order also hardcodes 6 instead of using the size of the order array, so changing that array would silently break the pick. I want these scripts tidied so they read cleanly and the target pick follows the array's real length. Scoring, retargeting and limb placement must behave exactly as they do now.

In the fitness script, the target pick multiplies `UnityEngine.Random.value` by a literal 6 and clamps with `Mathf.Min` to `targetOrderArray.Length - 1`. With six entries this works, but if the array grows the extra entries can never be picked, and if it shrinks the clamp piles extra probability onto the last entry. Multiplying by `targetOrderArray.Length` keeps the pick uniform for any size. I keep the `Mathf.Min` clamp because `Random.value` can return exactly 1, and flooring that would index one past the end. The comment above it still talks about index 6 and 5, which matches only while the array has six entries, so I should probably make it speak about the length in general.

The `(float)` cast on `creaturecare.targetdistance` in `reTarget` looks redundant. I need to confirm that field is declared as a float. If it is a double or an object, dropping the cast will not compile, or will change the value's type. The fitness block copies `heightFitness`, `maxHeightFitness` and `noTouchGroundFitness` into locals with `var`, uses each one only inside the `fitnesstype` formulas, and never changes them. Using the fields directly gives the same values, and the formulas for types 1, 2 and 3 stay term for term the same. I leave `distanceF` and `targetF` as they are, because those locals actually do work: they hold the `Ramp` results.

The other scripts get the same treatment. In `creaturecare`, the limb attachment offset is assembled through `x`, `y`, `z`, `vector` and `vector2`. That becomes a single `Vector3` built inline. The x and y offsets are already scaled before the vector is built and the z offset is scaled inside it, so all three components keep their `par.localScale` factors. `killOne` drops the null-then-assign step and the `UnityEngine.Object` casts around the comparison. Since `body` is a `GameObject`, Unity's overloaded equality still applies. `sensors`, `GenomeSaver` and `actuators` each lose single-use temporaries, and the joint limit check in `actuators` reads both limits straight from `cj`.

Nothing here should change behaviour, so the tests should pin down that sameness. For a fixed set of fitness inputs, each `fitnesstype` should produce the same `Organism.fitness` as before. Limb placement and the overlap probe should produce the same transforms. The target pick should always stay in range, including when `Random.value` is 1. It should also reach every index when the array has some length other than six.